Assigning null to RefreshTime or ActiveTime on this Sys table entity throws a NullReferenceException. The getters already return null for empty values, so callers expect to be able to clear these fields by setting null. The setters should accept null without crashing.

Both properties are typed String. Their setters call value.ToString() before passing it to base.SetValue, which does nothing useful for a string and dereferences value. So setting either property to null throws. The getters already treat a stored null or empty string as null, so null is a normal state for these fields. The setter is the only place that cannot handle it. Code that copies one record to another, or clears a time, probably hits this whenever the source value is null.

The fix is to pass value straight to SetValue. For non-null strings the behaviour stays the same, because ToString() on a string returns the string itself. I could guard with a null check and store an empty string, but the getter already maps both null and empty to null. Passing null through also keeps the stored value faithful. Whether SetValue itself accepts null still needs a check. Other string properties in this file that use the same value.ToString() setter probably need the same change and are worth a look. A test should set each property to null without an exception and read back null, then set a non-empty string and read the same string back.